MRI smoothness results flag segments against the wrong threshold. The user's ride-quality threshold is converted to a different unit than the one the native routine reports the index in. MRI exceedance flags should use the same m/km basis as IRI and HRI, so that flagged segments match what users set.

Right now the MRI path fills the filter's Threshold by reading aRQInputs.Threshold in eUnit.MeterPerMeter. The filter compares Threshold against the computed index, and its doc comment is being updated to say that comparison happens in m/km, which is the unit the native routine gives. So a value converted to m/m is 1000 times smaller than the index it is measured against. Almost every segment would then be marked as exceeding. The sibling IRI and HRI paths have the same kind of fault, since they read InchesPerMile. All three should read the threshold through GetValue(MetersPerKM). I think it is better to fix each caller's conversion than to rescale inside the filter, because Threshold has a single documented unit and callers already convert it.

The NaN default ("no threshold") should pass through any unit conversion unchanged, though I still need to confirm that GetValue keeps NaN. A test should set a known threshold, for example 2.5 m/km, run the MRI filter on a profile whose index sits just above and just below that value, and check ExceedsThreshold on each segment. It should also check that entering the threshold in in/mi gives the same result after conversion.